The game options panel finds its option controls, meaning the child objects whose names match a game preference, in three separate places: when the panel is enabled, when options are read back into the preferences, and when resetting to defaults. Each place repeats the same search over every child and the same name-to-preference parsing. This duplication makes the panel harder to maintain. If the rule for what counts as an option ever changes, all three copies have to be kept in step. I want that rule expressed once and shared, with the panel behaving exactly as it does now.

Right now `OnEnable`, `ReadOptions` and `ResetToDefaults` each walk `GetComponentsInChildren<Transform>(true)` and call `Enum.TryParse(t.name, out EnumGamePrefs pref)` on every child. The body only runs on the children whose name parses. `OnEnable` pushes the pref value into whichever widget the child carries, checking `UIInput`, then `UIPopupList`, then `UICheckbox` in that order. `ReadOptions` does the reverse and writes the widget value back through `GamePrefs.SetObject`. `ResetToDefaults` sets every matching pref to `GamePrefs.GetDefault(pref)` and then calls `OnEnable` to refresh the widgets. The problem is not a bug. The selection rule "a child named after a pref" is written out three times, and the nested `if` makes each loop one level deeper than it needs to be.

I plan to add one private iterator that yields `(Transform, EnumGamePrefs)` pairs using `yield return`. It holds the traversal and the parse in one place, and each caller deconstructs the tuple in its `foreach`. That needs `System.Collections.Generic` for `IEnumerable`. I could have written a helper that takes a callback per option, but a lazy sequence reads better at the call sites. It also lets `ResetToDefaults` discard the transform it doesn't use. It keeps the existing behaviour of including inactive children, because the `true` flag to `GetComponentsInChildren` moves into the helper unchanged. Building a list and caching it is another option. I'm not doing that, because the children could in principle change between calls. Re-querying each time is what the code does today.

A few edge cases need care. The iterator is lazy, so `ResetToDefaults` now interleaves `SetObject` calls with enumeration. That is harmless, since setting a pref doesn't touch the hierarchy. `GetComponentsInChildren` includes the panel's own transform as well. If the panel's name happened to parse as a pref, it would be treated as an option, same as before. Names that parse as numeric strings would also succeed in `Enum.TryParse`. That matches the current behaviour, so I leave it alone. The widget branch order, and the fact that a child with none of the three widgets is silently skipped, both stay identical. So do the string-versus-bool getters used per widget type.

Nothing outside this class should need to change. The helper is private, and the public surface (`ResetToDefaults` and the page navigation) keeps its signatures. `ShowPage(currentPage)` still runs first in `OnEnable`.

For testing, the behaviour to pin down is that the three entry points see the same set of controls as before. Build a panel with an active and an inactive child named after prefs, plus one child with an unrelated name. Enabling the panel should load pref values into the active and inactive widgets alike and leave the unrelated one untouched. Editing the widgets and reading options should write back exactly those prefs. Resetting should restore defaults for those prefs only, and the widgets should reflect the defaults afterwards.